Ink matchable pieces are treated like every other non-matchable piece when the board decides depth: they sit at z -500 instead of z 0 with plain matchables and seaweed. They should be layered exactly like plain matchables so they render consistently.

Right now getObjectZ in MainObject returns 0 when the id is MAIN_TILE_OBJECT_MATCHABLE or BACKGROUND_TILE_OBJECT_SEAWEED, and -500 otherwise. The condition names MAIN_TILE_OBJECT_MATCHABLE twice, and the doc comment even says other pieces are layered differently from ordinary matchables. That duplicate almost certainly was meant to be MAIN_TILE_OBJECT_MATCHABLE_INK. As written, ink matchables fall into the -500 branch. GameBoard.getTileTextIndex has the same duplicated comparison, so ink matchables also get text index 0 instead of their colour. I'm fixing both the same way.

I'm replacing the second operand rather than adding a new branch, since the duplicate is clearly the slot for the ink id. I'm also rewriting the comments so they no longer describe the duplicate as intended. Other places that check only MAIN_TILE_OBJECT_MATCHABLE, such as the shark and captured-net mobs, probably deserve a separate look. A test should pin ink matchables at z 0 and getting their colour's text index, while other ids still get -500 and 0.